The GUI code still sits under the old CyleNia.BridaNo root namespace, while it should live under CyleNia.TIProGUI. Move everything to the new root so namespaces match the product name and the EOC, Dock, Chart and other V2 areas stay consistent with one another.

This file declares itself in CyleNia.BridaNo.EocV2. When it registers each confirmed EocKind from EocKind.All(preview: false) into the dock's Add menu, it reaches the dock code through the partially qualified name BridaNo.DockV2.DockAddMenu.Register. The rename has to be done as a whole, because the EOC, DockV2, ModernTheme, AlertV2 and ChartV2 files all move to CyleNia.TIProGUI together. Once the namespace changes, that qualified reference stops resolving. So it must become TIProGUI.DockV2.DockAddMenu.Register, which resolves from inside CyleNia.TIProGUI.EocV2. I could add a using directive for the dock namespace instead, but keeping the qualified form holds the edit to the same shape.

The rest of the rename covers namespace declarations and using directives in the sibling files. It also covers fully qualified references such as CyleNia.BridaNo.ModernConfig and CyleNia.BridaNo.SymbolPlus. Anything else that names BridaNo still needs a search, probably including XAML, reflection strings or saved layout type names. The test is simple: the solution builds, and the Add menu still lists the confirmed EOC kinds and leaves out the preview ones.